The car-delivered dialog does not compile against the garage and dialog code it uses. The garage's current car goes by several different names across controllers, and the dialog's setting fields are set under names that do not match. One consistent name is wanted so the delivery and equip flow builds and behaves the same everywhere.

When a delivered car is shown, the dialog setting gets `carId`, `Brand` and `ShortNameString`. On confirm, the car is looked up again by id, equipped, and only on success is `GarageController.CurrentCar` set to that profile. Other controllers use the same "car the garage should show" value under different names: `m_setCarProfileAfterCancelChange`, `loadingGarageSetting`, `SelectedCarProfile` and `CurrentCar`. They cannot all refer to one member, so the garage's idea of the current car drifts, and the setting fields used here do not match the setting type.

I am settling on `GarageController.MyCarProfile` as the one name and using it at every call site, including this one. I am also using the setting's `CarId` and `CarName` fields. I could add aliases that forward to one field, but that would keep the naming drift alive. The order stays the same: the current car changes only inside the equip-success callback, and the id-based lookup on confirm still picks up the garage's latest profile. Other dialogs and settings elsewhere probably need the same treatment. A test should check that confirming sets `MyCarProfile` to the equipped profile only after equipping succeeds, and that the dialog shows the brand and short name.